While waiting for a match in a Normal dungeon, clicking the matching button on the main screen does not reliably open the dungeon enter page with the Normal tab selected and that dungeon chosen. Field-opened dungeons should count as the same kinds as Normal, Hard and Chaos dungeons.

Today EINDUN_TYPE gives INDUN_MAPOPEN_NORMAL, INDUN_MAPOPEN_HARD and INDUN_MAPOPEN_CHAOS their own numbers after CHALLENGE_NORMAL. Their own comment calls them field-opened dungeons of each difficulty, but nothing makes them equal to NORMAL, HARD and CHAOS. Code that goes from a dungeon's kind to a tab or a lookup therefore probably sees a different kind. That likely explains why the matching button's page fails to land on the NORMAL tab with the waited dungeon chosen. Rather than add mapping branches wherever the kind is compared, I make the three members aliases of NORMAL, HARD and CHAOS, so every comparison and cast agrees without further code.

Aliasing them drops three numbers from the automatic sequence. GODRUNE would then shift, and SOLORAID, TEAMRAID, WORLD_BOSS and the rest would shift with it, which probably breaks stored or sent values. So I pin GODRUNE to 8. I still need to confirm that 8 matches its present number, and check any switch statements with cases for both an alias and its base member, since those would now be duplicate cases. A test should queue for dungeon 2, click m_DungeonMatchingBtn, and check that the enter window is active, its NORMAL tab is on and the name label reads "Captain's Trial".